The API connector is supposed to reject a target whose baseUrl is not an absolute URL with a scheme and host. On Unix, a relative path like "/v1" is accepted as if it were absolute. The result is misconfigured targets that only fail later, at request time. They should fail at load, with the same "absolute 'baseUrl'" error on every platform.

Right now the target parsing reads "baseUrl" and throws a ConnectorException if the value is blank or if Uri.TryCreate with UriKind.Absolute fails. The comment says this rejects relative paths such as "/v1". That holds on Windows. On Unix, .NET parses a leading-slash path as an absolute file: URI, so TryCreate succeeds and "/v1" passes the check. The connector would then build requests against a file URI instead of an HTTP host.

The narrowest fix is to keep the TryCreate call, capture the parsed uri, and also reject it when uri.IsFile is true. The existing exception and message stay as they are. I could instead require an http or https scheme, which would be stricter. But that changes what counts as valid beyond this bug, so I'll stick to the file case and update the comment to explain why. A test should check that a baseUrl of "/v1" throws on any OS. The test helper's Record already accepts a baseUrl argument, which probably makes that easy, and "https://prod.test/v1" should still work.